The Form1 partial class is split across files with bare numbered names such as Form1.8.cs, which say nothing about their contents. Those files are getting descriptive names, and every comment that cites one by name has to keep pointing at the right file.

This file has a comment above the session cipher setup. It cites the offline step's formula and says it comes from Form1.8.cs. That is the file holding the report pages, and it is being renamed to Form1.ReportPages.cs. The comment names the file as plain text, so the compiler will not notice when the name goes stale. I only change the file name. The formula, the assumptions and the description of the message shape stay word for word.

The same rename pass touches other comments too. Form1.2.cs becomes Form1.Startup.cs in the serial port settings interface and its control. Form1.3.cs becomes Form1.PortAndVariables.cs and Form1.7.cs becomes Form1.ValuesAndReports.cs in the master's overload docs and the test comments. These are comment-only edits, so no test can pin them down beyond the build passing. I still need to search the whole project for any leftover "Form1.<digit>.cs" text so no stale reference is left behind.